The folder conversion tests create a temporary Java folder under the system temp directory for each test and never delete it, so every run leaves "j2cs-folder-…" directories behind. These folders should be removed automatically after each test finishes.

Right now MakeJavaFolder builds a uniquely named root under Path.GetTempPath(), writes a subfolder and some Java and non-code files into it, and returns the path. Nothing tracks or deletes that directory afterwards, so the temp folder keeps growing. Any converted output the tests write under that root is probably left behind too. The helper is static and is called from several tests, so the test itself is the natural owner of cleanup, not the helper.

I'm making FolderConversionTests implement IDisposable, since xUnit disposes the class instance after each test. MakeJavaFolder records each root in a static list, and Dispose deletes every recorded root recursively and then clears the list. A per-test try/finally would repeat the same cleanup in every test. The list has to be static because the helper is static. That is fine as long as the tests in this class don't run in parallel with each other. If a test deletes its own root first, Directory.Delete would throw, so it's worth checking that no test does that.